The prefab setup repeats itself in several places. The two helms (the plain Helm and the Rigged Helm) are built by two near-identical blocks that wire up the wheel, the wind arrow and both animators, and mark the part as the ship's root. Three ship layouts (the rigged ship, the cargo ship and the siege fort) each extend a base ship by hand-appending to four parallel arrays. Two spawn entries are built from the same long saved-ship-file expression. This is easy to get wrong when one copy is edited and another is not. I want each of these built in one place, with the resulting prefabs, ships and spawn entries unchanged.

Right now the parts table builds the Helm inline. It creates the controlStation part at 200 health and 0.5 mass, sets controlStation and root, adds the Wheel and Wind Arrow children, and adds an Animator to the helm and to its wheel, setting "wheelAnim" and "windDirectionIndicator" through Engine.Set. HelmParts then repeats every one of those lines for RiggedHelm before it adds its own incremental steering mode and the Turnable rig. The two copies are the same except for the id and the name. Only the first copy carries the comment explaining why a helm is a root; the rigged one sets root without it.

I want one static helper that takes the id and the name, does the shared setup, and returns the controlStation. The Helm line in the table becomes a single call. HelmParts calls the helper and keeps everything after it: the steering mode parse, the Turnable and its -1 type. Returning the helm is what HelmParts needs to keep going. I could return the cubeProps instead, but HelmParts only touches the controlStation, so returning the helm keeps the call sites short. Once the helm block goes, the Balloon line loses its earlier `cp`, so it has to declare `cubeProps cp` itself. The order still matters. The helper adds the controlStation before HelmParts adds the Turnable, and the existing comment depends on that ordering.

For the ships, RiggedShip, CargoShip and the siege fort each append objID, position, rotation and groupNum in lockstep, every one with an identity rotation. I plan to express them through `With(base, (id, position, group)...)`. I still need to confirm that With exists in this file and that it appends identity rotations in the same order, because the saved ship has to come out byte-for-byte the same. The expected result is: RiggedShip is the Warship plus a RiggedHelm at (1, 1, 2) in group 0. CargoShip is the SmallShip plus two Pads at (-1, 1, 2) and (1, 1, 2) in group -1, in that order. The siege fort is the SmallShip plus a SiegeConsole at (-1, 1, 1) in group -1.

The spawn entries in AiShips and the siege's fortress each turn a SaveData3 into JSON, wrap it in a named TextAsset, and set spawnOdds to 1. A small helper that takes the ship and a name covers both: "Skiff" for the AI ship and "Siege Fort" for the fortress. That also lets the local siegeFort variable go, since the fortress can be built inline inside the ExpeditionSiege initializer. The wave spawn sets stay as they are.

Edge cases are few. The helper has to keep setting root on both helms, because falling parts depend on being joined to a helm. The Pads must keep their order so indices in the save stay stable. The TextAsset name must not change, because spawn lists probably look up or display ships by that name. Nothing outside this file should need to change, since every new helper is private and static and the public RiggedShip and CargoShip keep their signatures.

A test should pin down the outputs rather than the structure. Both helm prefabs should have root set, a Wheel child with an Animator, a Wind Arrow, and an Animator on the helm. Only the rigged one should have incremental steering and a Turnable of type -1. The RiggedShip, CargoShip and siege fort arrays should have the same lengths, ids, positions, identity rotations and groups as before. The AI spawn entry and the fortress entry should carry the names "Skiff" and "Siege Fort" and spawnOdds 1.